The browser-dispatch code in frmScrapBook names BrowserTypes members that differ from those every other form uses (Mozilla_Firefox, Microsoft_Internet_Explorer, Google_Chrome, User_Defined). The project needs one consistent set of browser names so that each form resolves the same default browser and opens it correctly.

In frmScrapBook the Select Case on DefaultBrowser picks a tab or window opener for Firefox, Explorer, Opera, Flock, Chrome or a user-defined browser. It refers to the enum members Mozilla_Firefox, Microsoft_Internet_Explorer, Opera, Flock, Google_Chrome and User_Defined. Other forms name the same members differently: MSIE, FireFox, TYPE_IE, IE/FF/OP, Web and Choice all appear. These cannot all match one BrowserTypes definition, and the enum is moving to a single BT_ prefixed set.

I will rename each case to BT_FIREFOX, BT_EXPLORER, BT_OPERA, BT_FLOCK, BT_CHROME and BT_USER and leave the calls to the New*Tab and New*Window openers as they are. The same renaming has to happen in frmSearchGroup, frmSelvaDor, frmSearchOMatic, frmMiniFind and MetaDocHandlers. The enum definition itself still needs a look, and so does the question of whether stored settings keep the same numeric values for each member. A test should check that each DefaultBrowser value still reaches its matching opener in both tab and window mode.